The validation in CommerceStoreClient that checks a shopping-bag action stores its result in a variable called `badType`, but the check covers much more than the action type. The name should describe what the check really tests so readers don't misread it.

At present the method folds several checks into one boolean named `badType`. It tests whether the action type is "add" or "set", whether RequestId parses as a "D"-format Guid, whether Revision falls between 0 and 9007199254740991, whether Line is non-null, and whether Quantity is within range (at least 1 for "add", at least 0 for "set", at most 99). If any check fails, it throws an ArgumentException. Only the first test checks the type, so the name misleads. The comment about Line being non-null, which supports the `!` on `action.Line`, relies on the reader seeing that this one boolean covers the null check too.

I am renaming it to `invalidAction` and updating the `if` that reads it. The conditions, the exception and its message stay the same, so behaviour does not change. I'm not splitting it into separate checks with their own messages: the one shared message stays, and the non-null reasoning still holds. Existing tests for rejecting bad actions should pass unchanged.